The terrain example's "conform" output tells too little to check a conform by eye. For each point it prints the new height, the forward control point's height and the first sample of the curve. It does not show where the point lies, what its heights were before, or whether the whole resampled curve sits on the ground. The output should show all of that, so a reader can see how each point moved and how far its curve spans in height.

Today the example builds the track and runs the chosen job. For "conform" it then prints, for each of track.realNumberOfPoints points, position.y, forwardControlPoint.y and sampledPoints[0].y. By that time the old heights are gone, so I have to capture them right after buildTrack and before the job runs. I store two floats per point, position.y and forwardControlPoint.y, in one flat array of realNumberOfPoints * 2. That is enough, and it avoids copying the points themselves. I take the snapshot for every command, not only "conform". The array is cheap, and it keeps the capture ahead of the branch on words[0].

For the curve, printing only sample 0 hides whatever happens mid-curve. So I scan all of point.sampledPoints for the lowest and highest y and print that range. The range starts at float.MaxValue and float.MinValue. A curve with no samples would print those extremes, which is odd but harmless here, since the curves are resampled. I also print x and z with no decimals, so a reader can match each point to its place on the terrain, and each height as an old-to-new pair with two decimals, under CultureInfo.InvariantCulture as before.

The conform code now adds the terrain's transform height, so the before-and-after view will also make that visible. The tests check conform itself, asserting that positions, control points and every sample land at 20.5 on flat ground. The example's exact text is probably checked only by the example's own output.